Unqualified references to Tournament's nested enums, GAME_TYPE and MAINMODE_TYPE, no longer resolve cleanly wherever they are used across the client. The friendly-match remake manager is one such place, as are other lobby and result screens, so the build is at risk. Every such reference should point unambiguously at the gs namespace's Tournament type, so the project compiles and behaviour stays the same.

In FriendlyMatchRemakeMgr, two places name Tournament without qualification. One is where m_SelectedTournamentMade is built as a new Tournament_Made and given Tournament.GAME_TYPE.OFFICIAL_MATCH as its game type. The other is where LobbyActionMgr.Instance.mModeType is set to Tournament.MAINMODE_TYPE.FRIENDLY_MATCH. The same unqualified pattern shows up in UI_TourInfoBnt, UINetworkMessageBox and UI_ResultRewardNew. That points to a name clash: some other type called Tournament is probably now visible, so the bare name is ambiguous or binds to the wrong type. Adding a using alias in each file would also work. But writing gs.Tournament at each enum use is explicit, needs no new imports, and fits how the other files are being handled. So I qualify only the enum accesses and change nothing else.

The enum members themselves stay exactly as they are, OFFICIAL_MATCH and FRIENDLY_MATCH, so the stored values and the flow that follows do not change. SelectGameIndex still comes from SelectedGameType.TournamentID, which still needs a non-null SelectedGameType. Other unqualified uses in this file may still exist and need a look, and so do the other changed files. The real test is a clean compile, and after that a friendly match should still set mModeType and the Tournament_Made game type as it did before.